The UI test class has become slow and repetitive. One test always waits out its full suggestion timeout against a server that never answers, just to prove that nothing appears. The suggestion test also runs the same steps twice, once per encoding. The suite should finish faster with fewer near-duplicate scenarios. It must still check that pressing Enter on an empty search box launches nothing, not even the @default command, and adds nothing to history. It must also still check that suggestions and the opened URL use the engine's configured encoding.

The empty-Enter and silent-server test does two unrelated things. First it registers an empty @default command, presses Enter, and asserts that the history list is empty and the form is still Active. Then it starts a TcpListener that accepts but never replies, types "ab", and asserts that SpinWait.SpinUntil returns false over 4000 ms. That negative spin always runs to its full timeout, so every run pays that wait. The rest of that test only checks that typing again leaves Program.Status at MainFormOpen and writes no log, which is weak coverage for the time it costs.

The suggestion test loops over Shift_JIS and UTF-8. Each pass registers an engine, opens the form, waits for suggestions from the local HTTP listener, checks the request path and user agent, and checks the final URL. UTF-8 is the ordinary path. Shift_JIS is the one that proves the engine's charset is really applied to both the suggest query and the launched URL. I'll keep only the Shift_JIS pass, with literal expected strings instead of the indexed cases array. That drops one engine registration and one suggestion wait. I'll also drop the explicit Open() before HotKey, since the silent-server test already called HotKey(0x1047) without Open(), though there the form was already Active. I considered keeping the loop and only deleting the silent server, but the loop mainly repeats the same assertions with different bytes.

I still want the empty-Enter behaviour covered, so I'll move it into the history test. That test has just run "b.txt" and "mkx a.txt" and then clears the search box before walking history with Up and Down. I'll call Open(), clear the text, press Enter, and assert the form stays Active. The Up, Up then Down checks that follow, which expect "mkx a.txt" after two Ups, act as the history check. If the empty Enter had pushed an entry, the navigation would shift. I need to check whether a @default command is configured at that point in the test or by the fixture. The removed test added one explicitly with an empty argument. If none exists in the history test, the new comment's claim that @default isn't launched is only weakly exercised. I may need to register one there.

One edge case is Open() when the form may already be visible after the previous command. The earlier Made("b.txt") step probably leaves it hidden, so reopening is needed before the keypress. Another is that SearchTextBox.Text = "" must still fire whatever state reset the Enter handler depends on. The existing line already relied on that.

What I lose is the check that an unresponsive suggest server doesn't break typing or create the log file. I accept that for now. If it matters later, it should come back with a short timeout rather than a multi-second negative spin. The remaining assertions should pin down the Shift_JIS-encoded suggest request ("/shift_jis?q=%93%fa" plus the user agent), the suggestion list "日本|日本語|a \"b\"", the final encoded URL, and Active status after an empty Enter.